Singleton managers are reached through the verbose form GenericSingletonClass<QuizManager>.Instance (and the same for other managers) all over the scripts. This is noisy and hides which manager is being used. Call sites should use the plain form, QuizManager.Instance, consistently across the project.

QuizCard gets questions through GenericSingletonClass<QuizManager>.Instance.GetRandomQuestion and GetQuestion, and adds the offered pin through GenericSingletonClass<UserPinsCollection>.Instance.AddToCollection. UserPinsCollection derives from GenericSingletonClass<UserPinsCollection>, so its static Instance is inherited and can be reached as UserPinsCollection.Instance. That is the same static member, so behaviour does not change. QuizManager probably follows the same pattern, but I need to confirm it derives from the generic base before I rely on the short name. Otherwise the short form will not compile.

I am only rewriting call sites and leaving the base class alone. I am not adding wrapper properties, because a shadowing Instance could drift from the base one. For consistency I am making the same edit in QuizFlow, LoginFlow, Links, PhotoboothQRCode, PlayerHeatmap and FollowPlayer, for UserSettingsManager, AudioManager and MenuNavigation, and in UserPinsCollection itself for UserPinsCollection. There is no new logic to test. A clean compile, plus one pass through the quiz that confirms a pin still lands in the collection, is enough.